In the floating-send click handler, the comma-joined string of item ids sits in a local with a vague name (`str`), so what it holds is hard to see. It should be named for what it contains. Behaviour must not change: the same ids are sent to the same manager.

`OnSendClick` walks `_itemList` and builds a comma-separated string of each item's `def.id`, with no leading comma before the first entry. If the string is non-empty, it goes to `SnowZoneManager.ReqFloatingSend` when `_uiType` equals `SnowZonePanel.ModeType_Snow`, and to `SandGreenManager.ReqFloatingSend` otherwise. The only problem is readability: `str` gives no hint that it carries id text for a request. I'm renaming it `idsText`, in line with the same cleanup elsewhere (`desText`, `tips`, `selected`).

I'm keeping this to a pure rename. Swapping the loop for `string.Join` or a StringBuilder might tidy it, but that goes beyond the renaming task. Every use has to change: the two appends, the empty check, and both send calls. An empty `_itemList` must still send nothing. A test should pin down that the same string, e.g. "1,2,3", reaches the same manager for each mode.